In the text-mode upload path, SetupUploadFlags stores the append access bit in a one-off local variable for SSH_FXP_OPEN version 5 requests before using it. I want that bit written inline so the code reads more directly. Upload behaviour must stay exactly the same.

Today, for an SshFxpOpen5 request, SetupUploadFlags works out the create/truncate mode from pos. It sets Flags from that mode, the optional SSH_FXF_ACCESS_APPEND_DATA bit and SSH_FXF_ACCESS_TEXT_MODE. It then sets Access to 258 ORed with a local appendAccess, which is 4 when append is true and 0 otherwise. That local is used only once, and the append test already sits inline on the Flags line, so the two lines handle the same condition in different styles.

I plan to drop the local and put the ternary straight into the Access assignment. Access stays 258 without append and 258 | 4 with append. Flags and the older, non-version-5 branch stay as they are. I am leaving the literal 258 alone, because naming it would widen the change. A test should check that Access comes out the same for append true and false, and that Flags is unchanged for pos 0 and for a non-zero pos.